Code that reads the location a path lookup returns has to use a member named `a` on `PathMessage`. That name hides what the value is. The returned location should be readable under a descriptive name at every call site, so the bookmark editor, upload and region code are easier to follow and harder to misuse.

Right now `BookmarkEditorForm` sets `sourceLocation` and `targetLocation` from `(operation as PathMessage).a`, then formats them into `tbProviderUrl` and `tbTargetFolder` together with `GetRegionName`. `UploadRequest`, `CredentialsDialog` and the region caching in `AsyncOperation` read the same member. `LineItem` has the same problem: its converted text also sits behind `a`. The problem is only naming. Nothing in the behaviour is wrong, but `a` tells a reader nothing. The comment in `BookmarkEditorForm` warns that `btn_Upload_Click` refuses to upload when both locations are null, which makes it worth being clear about where these values come from.

I'm renaming the member to `Location`, and `LineItem`'s to `ConvertedText`, and updating every reader. I'm not adding a second accessor, because two names for the same value would keep the confusion going. The rename has to reach every reference, or the build breaks. Any remaining users of `.a` on these types still need a search. A test should check that after a lookup, `sourceLocation` and `targetLocation` still hold the returned location and the formatted text boxes don't change.